When a protobuf command handler is disposed but the serial transport it was given stays alive, the handler still reacts to incoming update-result frames and raises UpdateCompleted. A disposed handler should go silent, so that reusing a transport cannot fire stale events.

CmdHandlerProtoBuf subscribes to the transport when ListenToUpdateEvents is called. It detaches only through StopListenToUpdateEvents, and nothing calls that on disposal. A caller that creates a handler on a transport it keeps using therefore leaves a live subscription behind. The next EvtUpdateResult frame still reaches the disposed handler and fires UpdateCompleted. I'll override Dispose(bool) so that, when disposing, it calls StopListenToUpdateEvents before base.Dispose. I'm not putting the cleanup in the transport, because the handler does not own the transport and must not close or reset it. Unhooking its own listener is the narrowest fix. I should check that StopListenToUpdateEvents is harmless when listening was never started, because Dispose will call it anyway.

The test uses a Peer and a SerialTransport that outlive the handler. It attaches a counter to UpdateCompleted, starts listening, and disposes the handler. Then it opens the transport and writes a full EvtUpdateResult frame from the peer. A second DataReceived subscriber counts bytes until the whole frame has arrived, so the assertion that UpdateCompleted fired zero times runs after delivery and is not racing it.